The Grand Warlord Voss card controller no longer builds against the current engine helper signatures, like several other controllers. It should compile again with unchanged behaviour: a minion entering play still makes Voss play the top villain card, at most once per turn.

Right now the minion trigger calls AddTargetEntersPlayTrigger with the named arguments isActionOptional: false and requireActualHero: false. The response calls PlayTheTopCardOfTheVillainDeckWithMessageResponse with no arguments. Other controllers are being adjusted the same way: renamed or dropped named parameters, and TriggerType wrapped in arrays. So the engine helpers have probably changed shape, and these call sites no longer match. I plan to drop the two named arguments and pass null explicitly to the play-top-card helper, which probably now takes a parameter. I am not rewriting the trigger logic.

I still need to check that the new default for the entry trigger does not make it optional or hero-only. Otherwise Voss would silently lose a forced play. A test should confirm three things: a minion entering play makes Voss play exactly one extra card, a second minion in the same turn does not chain further plays, and the play still happens on the next turn.